Tidy up the counterpart lookup methods in the phone-model state code. FindPhysicalCounterpart and FindLogicalCounterpart each store their result in a throwaway local before returning it, which adds noise. Simplify them without any change in behaviour, so callers see identical results.

Right now FindPhysicalCounterpart asserts that the incoming model's ExtractionType is Logical, calls the private FindCounterpart with PhoneExtractionType.Physical, puts the result in a local named physical, and returns it. FindLogicalCounterpart does the mirror image with a local named logical. Neither local is used for anything else. Each one only adds a line to a method that is otherwise a guard plus a single delegation, so returning the FindCounterpart call directly reads better.

I am leaving the Trace.Assert guards and the FindCounterpart signature alone, so what each method returns should not change, including whatever FindCounterpart gives back when no counterpart exists. I am not merging the two public methods into one parameterised entry point. Their names say which direction they go, and callers probably depend on them. Existing tests that look up counterparts in both directions, including the no-match case, should keep passing unchanged.